The contest test checks that players answer questions and see the result. It never checks that both players in a contest get the same questions. A second fetch could return a different set and go unnoticed. The test should fail if the two players' questions differ.

Right now the contest test calls RefreshQuestions on ContestQuestionManager once and waits for it with RunUntil. It then moves on to the contest flow: joining, PlayerReady, answering and reading results. Nothing asserts that the question set is stable. A contest is only fair if every player's game fetches the same questions, and the test never pins that down. If the server or the manager shuffled or re-drew questions on each fetch, every existing assertion would still pass.

I don't want to stand up a second client. Instead I take a snapshot of GetQuestionChoices as tuples of id, content and selections. Then I call RefreshQuestions again, standing in for the other player's fetch, wait for it to complete, and assert that both sequences are equal. Comparing content and selections as well as ids catches same-id-different-text drift. I also rename the test so its name says this. One open question: Assert.Equal on tuples holding selections probably compares by reference unless selections is a string or a structurally equal type, so that still needs a look.